After login, the screen switch on `AppLoginState` matches numbered placeholder states (`LoginState1`, `LoginState3`, `LoginState4`, `LoginState0`). These say nothing about their meaning and probably no longer match the named login states. Routing should use the meaningful states, consistent with the other login-routing screen.

Right now the switch on `model.AppLoginState` sends four numbered states to four screens. `LoginState1` goes to `ActiveKeyActivity`, `LoginState3` to `SetProfileActivity`, `LoginState4` to `HomeTabActivity` and `LoginState0` to `MainActivity`. The enum now uses descriptive members such as `PurposeNotAvailable`, `LoginSuccessful` and `Failed`. The numbered names are unclear, and they probably don't resolve against it. The other routing switch is being moved to the same vocabulary, and so is the notification check that compares against `LoginSuccessful`. This file has to follow.

I map by the target screen rather than by number. The new mapping is:
- `ActivationFail` → `ActiveKeyActivity`
- `PurposeNotAvailable` → `SetProfileActivity`
- `LoginSuccessful` → `HomeTabActivity`
- the new `Arrived` member → `MainActivity`, which forwards on to the home tabs

Keeping the same state-to-screen pairs as the other switch keeps the two entry points in agreement. `Arrived` is not set by the core yet, so that branch is dormant for now. A test should pin each of the four states to its expected activity class. Any other project files that still reference the numbered names need a look.